Nothing tells callers when the store has finished initializing and the product list is available. UI that shows purchasable items has to guess or poll whether buying is possible yet. It needs a signal, fired once when initialization succeeds, so it can refresh straight away.

Right now IAPManager.OnInitialized just logs a pass, stores the controller and the extension provider, and returns. CanPurchase starts returning true for registered products after that, but no one is told. The existing test only checks CanPurchase before and after GameObject.RunFrame. I'll add a ProductListReceivedEvent that OnInitialized raises after assigning m_StoreController and m_StoreExtensionProvider. That way any handler that calls CanPurchase sees a ready store. The call is guarded by a null check, so having no subscribers is fine. OnInitializeFailed stays untouched and should not raise the event.

I'll rename the test and have it subscribe a handler that appends to the test's heard list. The test should check that the list holds exactly one entry after the frame runs, which rules out double firing. It still asserts that LivesPack1 is purchasable and None is not.